The pool's Start spawns the wrong things. It overwrites its own prefab list, so theObjects1 is lost and only theObjects0 gets placed. It also picks spawn points through the index list instead of using every spawn point. Every listed object should appear at every spawn point, and the prefab list should stay intact.

In POOL.Start, the inner loop assigns theObjects[x] = theObjects[theObjectsIndex[i]]. With theObjectsIndex of { 0, 1 }, the first pass copies theObjects0 into every slot. By the time i reaches 1, the second prefab is already gone from the list. Spawn positions are read as theObjectsSpawnPoints[theObjectsIndex[e]] while e runs over the spawn point count. That only works while both lists have the same length, and with more spawn points than indices it probably runs out of range. The old test only checked that theObjects0 appears at spawn point 1, so it never caught either problem.

I'll read the prefab into a local instead of writing it back into the list, and index spawn points by e directly. To exercise the length mismatch, the test scene gets three spawn points against two indices. The test should check that both theObjects0 and theObjects1 clones exist at each of the three spawn points. It should also check that the pool's theObjects still holds theObjects0 and theObjects1 in order after Start.